Every overload of CreateNativeIndirect on the native-indirect factory interface forces callers to pass a ParentSpecificStatement, even though most callers have no parent-specific statement and just pass ParentSpecificStatement.None. This clutters call sites in code generation and the compiler, and it makes new callers think about a detail that rarely applies. Callers should be able to leave out the trailing parent-specific statement argument on all four overloads and get None by default. Existing calls that pass the value explicitly must keep compiling and behave the same.

The factory interface declares four CreateNativeIndirect overloads. One pair takes a pointer RefId, the other pair takes pointer scope, number and location. Within each pair, one overload uses a constant offset and the other uses a slot offset. All four end with granted, typeSafe and a required ParentSpecificStatement parentSpecificStatement. Because that last parameter is required, every caller has to name it. I expect most callers pass ParentSpecificStatement.None, though I still want to check the call sites.

The simplest fix is to give that last parameter a default of ParentSpecificStatement.None on all four interface methods. I considered adding four shorter overloads that forward with None. That would double the interface surface and force every implementer to add pass-through members. A default value costs nothing extra for implementers and keeps the interface at four members. The related work elsewhere goes the same way, for example NewTempGlobal gains a default offset of 0, so the optional-parameter approach matches the surrounding code.

C# default values have edge cases. Defaults on an interface method only apply when the call is made through the interface type. If a caller holds the concrete factory class, the class's own signature decides, so the implementing class probably needs the same default to avoid odd compile errors or mismatches. Defaults are also baked in at the call site when compiling. If another assembly is compiled against this interface and the default later changes, that assembly keeps the old value until it is rebuilt. None is a stable choice, so this is acceptable. I also need to check for ambiguity. With the trailing argument optional, the RefId constant-offset overload becomes (int, uint, bool, bool). The pointer-properties constant-offset overload starts with OperandScope, and the slot overloads carry extra Location, scope and number parameters. The parameter counts or leading types still differ, so I expect overload resolution to stay unambiguous. I will still confirm that no call with an int literal for the offset now resolves to a different overload. I also need to confirm that ParentSpecificStatement is an enum with a None member, because a default must be a compile-time constant.

Beyond the interface, I want to look at the concrete implementation(s) of this factory and decide whether to mirror the defaults there. Then I can simplify call sites that pass None explicitly, though leaving them as they are is harmless. Nearby compiler work also adds a GetTempRef overload that takes a parameter area and bit size. Those changes are independent and need no coordination with these defaults, beyond making sure everything builds together.

For tests, I want a call to each of the four overloads through the interface with the last argument left out. Each should produce the same indirect ident as an explicit call with ParentSpecificStatement.None. I also want a test showing that passing a non-None statement explicitly still reaches the result unchanged. That pins down the default value and guards against any overload-resolution shift.